On the Chili products admin page, postbacks can crash when no saved tree state exists in session. They can also fail when the restored tree selection has too few nodes to fill the product, workspace and settings lists. Restoring the saved selection should set those defaults reliably, without throwing.

Today BindItems calls BindTree first, then binds the products, workspaces, view settings and PDF settings lists. BindTree, on postback, reads Session["CustomPersistenceSettingsKey"] and calls ToString on it unconditionally. If that key was never stored, or the session was reset, this throws a null reference. After LoadState it takes UxTree.SelectedNode.GetAllNodes() and indexes into it, starting at allNodes[0], passing text to SetListDefault for UxListProduts and probably the other lists. If the selected node has fewer descendants than the code indexes, that access fails. Also, because the tree is bound before the lists, SetListDefault runs against lists that have not been populated yet, and those defaults are then overwritten or lost.

I'll move BindTree to the end of BindItems so the lists already hold their items when defaults are applied. I'll guard the postback branch on the session key being non-null. I'll also only apply defaults when the selected node has at least four descendants. I'm taking that count to match the four indices the block reads, which I still need to confirm. Tests should cover a postback with no session key, a selected node with fewer than four descendants, and a full selection that correctly preselects every list.